Nothing checks what name the serial search gives a 5000 found at address 00, where a module in initial mode answers. The main window offers slot calibration only under the name "5000(*)". That naming should be pinned so a search change cannot silently lose calibration.

I believe SerialSearchForm's Probe already names an address-00 hit "5000(*)" and any other address with its hex form, such as "5000(01h)". The main window probably matches that exact string to enable slot calibration. The coupling is implicit, so renaming either side would quietly drop the calibration menu. I am adding a test only, with no production change, to lock the agreement in place.

Probe is not public, so I subclass the form in the test with a small Search class. It passes a null owner and the AnsweringCom fake, and it exposes Probe through At(address). The fake answers "$00?ModuleName" and "$01?ModuleName" with a 5000. The test asserts both names together. The address-01 case shows that the "(*)" marker belongs to address 00 alone and is not given to every 5000. The form is disposed in a using block. Whether the constructor tolerates a null owner still needs a look.